The generic wrapper classes in VallaRel, such as the Func wrappers, collection wrappers and threading wrappers, create their underlying CLR instances by calling Activator unqualified. The library mirrors System type names inside its own namespaces. A library type with the same name would take over those calls or break the build. Every wrapper should keep creating the real .NET instances no matter what names the library defines.

Each wrapper builds a constructed generic type, for example Func with up to thirteen type arguments in CreateGenericFunc13. It then calls Activator.CreateInstance with the args when any are given, or without them when there are none, and wraps the result in a ClrObject. The name Activator resolves only through the System import. C# looks up names in the enclosing namespace, VallaRel or its children, before it checks using directives. So a type named Activator in VallaRel would bind first, and these calls would either fail to compile or reach the wrong method.

I am fully qualifying the calls as System.Activator.CreateInstance in both branches. A file-level using alias would not help, because members of the namespace still win over it. Qualifying at the call site is explicit and local. If a VallaRel.System namespace ever appears, global:: would be needed, which is probably worth a look. Nothing else changes: the branch conditions stay as they are, and the type fields are still set after creation. Any remaining unqualified uses elsewhere need checking. Tests should pin down that wrappers built with and without args still hold instances of the constructed generic type.